In LoadConnectedDevices, the local list that collects matching devices is named loadedMouseList. The helper returns any HID device that matches the given signatures, not only mice, so the name misleads readers. Please rename it to say what it actually holds, with no change in behaviour.

LoadConnectedDevices builds a single list, runs enumeration once per signature in parameters, filters each enumeration, appends the matches with AddRange, and returns the list. The comment at the top already says nothing is de-duplicated, so a device that matches two signatures shows up twice. The accumulator is called loadedMouseList. Nothing in the method limits it to mice; the signatures decide what matches. The name is probably left over from an earlier, narrower use. I'll call it connectedDevices, which matches the method name and the return type List<HidDevice>.

This is a local-only rename. It touches the declaration, the AddRange call, and the return. Callers and the signature stay as they are, so no other code needs to change. I'm deliberately not touching the duplicate behaviour here, because that is a separate decision. No new test is needed. Existing behaviour should compile and run as before.